When the logging service provider throws while the adapter sets up its client, the adapter marks the service disabled but then asks the provider again. That second request throws out of setup, so the adapter cannot be created against a failing provider. Setup should instead finish cleanly with logging disabled. A working provider also gets asked twice for no reason.

In this setup path, ResetLoggingService has already tried to fetch a client. When that attempt fails, LoggingIsServiceDisabled is set to true. The code then checks only that loggingServiceProvider is non-null and reads loggingServiceProvider.LoggingService again, whatever the first attempt did. If the provider threw, it probably throws again, and this time nothing catches it. If the provider succeeded, the client is fetched a second time and replaces the one already held. I want the re-fetch only as a fallback, when the first attempt returned nothing and did not fail. So the guard also needs loggingService to be null and LoggingIsServiceDisabled to be false.

The queue line after it stays as it is. It still falls back to a NullLoggingQueue when there is no client, and that covers the disabled case. I reword its comment to say the client was already returned. A test should take the same failing provider that disabled an earlier adapter and build a new LoggerServiceLoggerFactoryAdapter with it. Construction should not throw, and LoggingIsServiceDisabled should be true.